The installer step that writes and runs the add-in's batch script uses local variable names that don't match their contents. `driveLetter` holds the full Program Files folder path, `sysDriveLetter` holds the full System folder path, and `destFile1` holds a folder path rather than a file. Anyone maintaining this code has to read each use to learn what the variable really is, and that invites mistakes when the paths are sliced or joined. The variables should have names that describe what they hold. The script's content and how the step runs must stay exactly the same.

Right now the method gets `Environment.SpecialFolder.ProgramFiles` into `driveLetter` and `Environment.SpecialFolder.System` into `sysDriveLetter`. It opens `excel.bat` under the `sms_excel` folder with `FileMode.Create` and writes the batch lines. One line switches to the system drive by taking the first character of the system path. Another line changes into the framework folder, found by cutting the system path at its last backslash and appending `\Microsoft.NET\Framework\v2.0.50727`. The script then runs `caspol.exe` with a wildcard URL pointing at the add-in folder, goes back into that folder, and deletes `excel.bat` and `BatExec.InstallState`. After a short sleep, `destFile1` is built as the add-in folder and used as the process working directory.

The names are the problem. `driveLetter` is a full folder path, not a drive letter, and `sysDriveLetter` is also a full path. Only one of its uses takes a single character to get a drive letter; the other treats it as a directory. `destFile1` names a file that doesn't exist, since the value is a directory. The comments try to explain this by giving examples such as "C:\Windows\System32", which suggests the names alone mislead.

I'll rename them to `programFilesFolder`, `systemFolder` and `addinFolder`, and update the comment above `addinFolder` to match. I considered also adding a separate variable for the actual drive letter, or replacing the string concatenation with `Path.Combine`. Either one would change how the output text is built. I want this step to be a pure rename, so that it can be checked by reading it, with no chance of changing the exact strings the batch file receives. Cleanups like the no-op `string.Format` calls or the empty `-d` description can be done separately if they're wanted.

All uses of these locals sit inside this method, so nothing outside it should need changing. The expressions keep their exact shape: `Substring(0, 1)` for the drive, `LastIndexOf(@"\")` to trim the last folder, and the same literal suffixes and quoting. The edge cases that exist today stay the same, such as a System path with no backslash or a missing `sms_excel` folder that throws into the catch. I'm not trying to address them here.

For verification, a useful check is to capture the text written to `excel.bat` before and after the rename on the same machine and confirm the two are identical byte for byte. That includes the drive-switch line, the framework `cd` line, the caspol command with its quoted wildcard URL, and the two `del` lines. The process should also still start `excel.bat` from the add-in folder as its working directory.